The test helper that runs actions in the main window always dismisses message boxes by closing them, so tests that need to confirm a Yes/No prompt (such as deleting a master record) carry their own near-identical private copy of the helper. One shared helper should serve both.

Today PayrollGalleryTests.InMain shows MDIMain.DefInstance and runs the action inside Answering. It notes each message box's caption and closes the box. Closing works for plain notices, but a delete confirmation needs a Yes answer. That is why PayrollMoreTests keeps a private InMainAnsweringYes: it copies the same show, run, hide and dispose steps and sets DialogResult.Yes instead of calling Close. The two copies can drift apart, and nothing ties them together.

I'll give InMain an optional answerYes parameter that defaults to False, so existing callers keep closing boxes. When it is true, the answering callback sets f.DialogResult to DialogResult.Yes instead of closing, and the caption is still recorded either way. Then the two PayrollMoreTests callers can call PayrollGalleryTests.InMain with answerYes:=True, and the private copy goes away. A tidier single callback is better than passing a whole custom answer delegate, because only these two behaviours are needed. The existing employee and designation delete tests already check what matters: the shown captions, for example Save, Duplicate and Save for the employee test, and which rows remain afterwards.